Auto-sync, login state and the account list disagree about which preference they read and write. The settings screen seeds a default sync interval under one key while the auto-sync code reads another. The client list reads saved accounts from one key while the login popup saves them under another. Username, password, client URL and the logged-in flag have similar naming drift. The result is that saved values seem to vanish and auto-sync ignores what the user chose. Each preference should have one agreed name that every screen and helper uses.

Right now this helper reads and writes the sync interval through `AppPreferences.AutoSyncinterval`. It does so in the sync-settings request it builds, in the routine that copies `AutoSyncInterval` from the first `SyncSettings` row into preferences, and in `StartAutoSyncIfRequired`, where `Convert.ToInt32` turns the value into minutes and 0 switches auto-sync off. The settings view model, though, seeds its default of 60 under `AppPreferences.SyncInterval`. So the value it checks and writes is probably not the one auto-sync reads. The same kind of split shows up with `HistoryList` against `UserHistory` for the account list, and `CurrentClientName` against what the login flow stores. The root cause is that the preference enum has grown overlapping members for the same concept, and different files picked different ones.

Rather than keep aliases or copy values between the duplicate keys, I'm settling each concept on one enum member and pointing every caller at it. In this helper the interval becomes `AutoSyncSetting`, the user name becomes `Username`, and the logged-in flag becomes `IsLoggedIn`. That flag is both the one logout clears before navigating to `LoginViewModel` and the one the auto-sync timer checks before it starts a sync. Both sites must use the same member, or logout won't stop syncs. Copying between duplicate keys would keep the drift alive and leave room for them to diverge again.

The other callers have to move too. The settings view model goes to `AutoSyncSetting` and `IsSyncActive`. The client list goes to `UserHistory`, `ClientName` and `SubmissionCount`. The login popup goes to `ClientURL`, `Username` and `Password`. The `DebugLog.WriteLine` calls in the settings view model now use `file`/`member`/`line` as named arguments. I still need to check the enum itself and any remaining references elsewhere. Because keys come from `ToString()` on the enum member, renaming a member changes the stored key string. Values saved under an old name on existing installs probably won't be picked up, so I should decide whether a one-time migration is needed. The defaults help here. The interval falls back to "60" through `Preferences.Get`, and a missing `SubmissionCount` converts to 0. Non-numeric text in either still throws when `Convert.ToInt32` parses it.

Tests should pin down a few things. When the settings page seeds the interval, `StartAutoSyncIfRequired` sees that same value. Loading a `SyncSettings` row overwrites that preference with `AutoSyncInterval`, and an empty table leaves the default of 60 in place. After logout, the logged-in flag reads false and the timer declines to sync. The user name the login popup saves is the one the session-expiry check compares without regard to case.